The internal name constants in PdfLibraryNames have names that say nothing about what they hold. variableToken stands for the pending structure-elements key, rootSession for the type key, and so on. Anyone reading the tagging, flattening or font-embedding code has to look up each constant to follow it. The constants should be named after the keys they represent, with no change in behavior.

This method stores pending structure-element pairs on the content stream container. It looks up PdfLibraryNames.variableToken and creates a PdfCosArray there if none exists. That constant is the "/XFSPDF:StructureElements" name, so the call site hides what it touches. The same pattern runs through the library: rootSession is the "/XFSPDF:Type" key, userDataLength holds the TrueTypeParser layout, and propStoreMap and generatorAvailable are the annotations and form-fields layer markers. I'm renaming each field to match its name value (StructureElements, Type, TrueTypeParser, AnnotationsLayer, FormFieldsLayer). The underlying PdfLibraryName strings stay exactly as they are.

Because only the field names change, every reference has to move in the same step or the build breaks. That covers this method, UpdateParentTree, which reads and clears the same key, the annotation and form-field flattening code, the OTF font setup, and the graphics code that reads the TrueTypeParser layout. Keys written into documents are unchanged. Existing tests for tagging, flattening and font embedding should pass as they are. The useful check is that structure elements still reach the parent tree and that the pending key is cleared afterwards.